Work orders are showing as started, or as assigned to me, because of labor lines that were deleted. A deleted labor line should have no effect on the current employee's started or assigned-to-me state. Without that, the work order list misreports status after labor is removed.

Right now the filter that builds `myLabors` keeps every labor line on the work order that belongs to `FMSession.Employee.ID` and is not completed. It never checks `IsDeleted`. A soft-deleted line with a quantity above zero, or with a start time and no finish time, still makes `HasStarted` true. The comment also says these same lines count toward assigned-to-me, so a deleted line can probably make the order look assigned too.

The fix I want is to drop deleted lines inside the `myLabors` predicate itself. That way every later use of `myLabors` sees the same cleaned set, and I don't have to repeat the `IsDeleted` check in each `Any` call. The `Status == STATUS_IN_PROGRESS` branch stays as it is. Other places that read `wo.Labors` may need the same check, and I still need to look at them.

Tests should cover these cases:
- A work order whose only matching labor line is deleted but has quantity above zero comes out not started.
- The same holds for a deleted line with a start time and no finish time.
- A non-deleted line still counts.